The custom-fields form page misbehaves in several ways. It fails when the "currID" cookie is missing, instead of just loading without a current ID. Custom text fields that are left blank raise the "required field" error even when the field is not marked required. Error messages containing quotes or line breaks break the alert popup, so the user never sees what went wrong. List-box values that contain an apostrophe are not matched to their saved rows, so selections are saved or removed wrongly. All four should behave as the user expects.

In OnInit the code reads Request.Cookies["currID"].Value directly. If the cookie has never been set, the indexer returns null, so reading Value throws before anything else runs. The existing guard only tests Value, and it is reached too late. I'll check the cookie object for null first and keep the Value test after it, so m_sCurrentID stays unset when the cookie is absent.

In the custom text-box loop, an empty trimmed Text always calls ThrowRequiredCustomFieldError with the field's TITLE. It never looks at whether the field is required. The control already carries a REQUIRED property, so I'll raise the error only when REQUIRED is "T". An optional empty field then just falls through, which avoids both the error and the Validate call. I still need to confirm that REQUIRED is populated as "T"/"F" everywhere these controls are built, and whether skipping the field leaves any stale stored value that should be cleared.

In the error path, sMsg from CCustomTerminology.EmbedTerminology is written straight into a single-quoted alert(...) string. Any apostrophe or newline in the message ends the string early, so the script fails and no alert appears. HttpUtility.JavaScriptStringEncode escapes those characters. I prefer it to a hand-written Replace because it covers all of them at once.

For the list-box values, the code swaps ' for " before building a DataTable.Select filter of the form VALUE = '...'. That changes the value, so it can never equal a stored value that contains an apostrophe. An existing row is then treated as missing on the selected branch, and it isn't found for removal on the unselected branch. The Select expression syntax escapes a single quote by doubling it, so I'll use '' in both places. Tests should cover: a request with no currID cookie; an empty optional field versus an empty required one; an exception message containing a quote and a newline; and a list-box value with an apostrophe, both selected and deselected, against an existing row. I should also check whether other Select filters in this file build strings the same way.